The settings manager reads only the furniture prices and the server status from the settings node. Nothing in the client yet exposes the other game tables the server keeps there: the job list, the experience needed for each pet level, the likes needed for each star, the title thresholds and the post prices. Pets now level up from experience and can be sent to jobs, and posting has a cost. The client needs these tables loaded and kept current along with the existing settings, so that gameplay code can look them up instead of hard-coding values.

Today the settings handler takes the snapshot of the settings node and reads `FurniturePrices` through `ReadInts`, which turns each child into a string-to-int entry. After that it reads the server status and notifies listeners. Nothing else in the settings reaches the client. The new pet code needs more: `PetInfo` raises a pet's level from `SettingMgr.LevelExp`, and the user manager tracks jobs whose stored value starts with the job's "level;minutes;stars;coins;exp". Both depend on tables that only the server settings hold.

I will add five public properties with private setters, each initialised to an empty dictionary so callers never see null before the first snapshot. Each table gets a form that fits how it will be used. `PostPrices` is keyed by price name, so it uses `ReadInts` directly. `LevelExp` and `StarLikes` are looked up by number, so I convert their string keys to int keys with a small `ByLevel` helper. `TitleDict` maps levels to strings like "points;...". `JobList` keeps the raw strings. I would rather not parse these composite strings into typed structs here, because the job string is also what the user manager stores per pet. Keeping them as strings lets both sides share one format, and the consumer can split them. For that I need a `ReadStrings` helper that applies `Convert.ToString` to each child value. The job child is named "jobz", matching the user-data path. As with furniture, each dictionary is built fresh and then assigned, so a reader never sees a half-filled table.

On edge cases: a missing child gives an empty dictionary, because `Children` is simply empty. A non-numeric key under levelExp, starLikes or title would make `int.Parse` throw and abort the rest of the handler, server status included. That is probably acceptable for server-controlled data, but it is worth keeping in mind. Duplicate keys after parsing overwrite one another silently.

Callers such as the pet level-up and job screens need to read these properties, and the job screen needs to split the strings consistently. A test should feed a snapshot with numeric string keys and check that `LevelExp[2]` and `StarLikes` return the right ints, that `TitleDict` is keyed by int, that `JobList` keeps the raw strings, and that a missing table leaves an empty dictionary without breaking the server status update.